The Axis class exposes its internal operations under one-letter names such as a, b, c, d, e, j, o, p, r, u, v, x, z, ac, ad, af and ah. Several of these are overloads told apart only by their argument lists, so b can return tick positions, set a direction code, set an origin or draw mark lines. Code in the chart classes that lays out and paints axes is hard to read, review and change safely. I want these operations to carry names that say what they do, with chart output, layout and JSON export exactly as they are now.

Today the chart class calls Axis members whose meaning can only be worked out from context. b(false) and b(true) return int arrays of tick offsets used for bands and grid lines. b(int) stores a direction code, which in the chart class is 2, 4, 6 or 8 for bottom, left, right and top, and 5 on the radial axis. b(int, int) sets the origin. The five- and seven-argument b overloads draw bands, marks and mark lines for one orientation, and the matching a overloads do the same for the other. a(double, double) sets the data range, a(double, double, double) sets default margins, a(int, int) sets an origin span, and a(writer) writes JSON. The no-argument members are just as opaque. z is the length, o tells whether the axis is reversed, p whether it is vertical, ad returns the direction code, ac the scale type, ah whether it is a log scale, x the indent state, r whether it is active, u the label format and v the viewer scale type. j and d map a value to a double or int offset, c sets the active flag, e sets an index range, af commits the scale and f paints.

The trouble is not only readability. When overloads differ only in arity or in numeric parameter types, a slip can compile silently. a(int, int) and a(double, double) are the clearest case, because int arguments and double arguments pick different methods that do unrelated things. Giving every operation its own name removes that trap and makes call sites such as fitAxisScale, layoutAxes and the axis-moving code read as what they do.

I rename the members on Axis and update every caller in one pass, rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation and keep the ambiguous overloads callable. The names follow each call's effect. GetTickOffsets, SetDirection, SetOrigin, SetOriginSpan, SetDataRange, SetDefaultMargins, SetIndexRange, SetActive/IsActive, GetLength, IsReversed, IsVerticalAxis, GetScaleType, IsLogScale, GetIndent, GetLabelFormat, GetViewerScaleType, ValueToOffset, ValueToIntOffset, CommitScale, Paint and WriteJson each cover one meaning. The drawing overloads become DrawMarkLinesHorizontal/Vertical and DrawBandsAndMarksHorizontal/Vertical. I keep every call's arguments and branch conditions exactly as they are, including which draw routine each direction code and each IsVerticalAxis result selects.

The rename reaches well beyond this file. The polar chart uses the radial axis's j, b overloads and a three-argument a that draws radial bands, which becomes DrawRadialBands. The 3D surface chart sets a three-argument origin and signed direction codes such as -1 and -4. The color axis setup, and the mark and title code that uses d, j, z and p, also need updating. Any subclass that overrides one of these members must be renamed together with the base. Otherwise an override no longer compiles, because the base has no member of the old name left to override. I still need to check the remaining files for such overrides and for callers outside the ones I know about.

Some comments in the chart class cite the old names, for example that f() runs on every axis, that x() of -1 means take the other axis's indent, and that r() decides pos0 and pos1. I update the one in setPercentageFormat that names u(). The rest still need a look so they do not point at names that no longer exist.

Because this should change no behaviour, tests should pin down output, not the new names. Rendering a representative set of charts should produce the same images before and after. That set should include swapped XY, a reversed axis, log scale, a secondary Y axis with each scale type, moved axes, a polar chart with alternating rings, and a 3D surface with a color axis. The JSON export, the pixel-to-value round trips through DataXToPixel and DataYToPixel, and the default margins chosen per mode should match too. A build would catch any override that lost its link to the base member.